In the IPFS bet-sharing code, the local names are hard to read. The result of adding the HTML text is called `addText`, as if it were an action, and each web client is called `client2`, which is easy to confuse with the IPFS `client`. Rename them so the intent is clear, with no change in behavior.

The method builds the HTML, adds it through `client.FileSystem.AddTextAsync`, and takes the hash from the returned node to build `sharedBetEndpoint`. It then waits and tries to download that URL with a `WebClientTimeoutEnabled`. If that fails, it tries again in a second nested attempt and returns the endpoint on success. The names get in the way. `addText` reads like a method rather than the added file, and `client2` suggests a second IPFS client when it is really a plain web client. I'll use `addedFile` and `webClient`. Both `using` blocks are separate scopes, so using the same `webClient` name in each is fine.

This is a pure rename inside one method. The awaits, the delay, the URLs and the return values all stay as they are. I'll check that no other reference to the old names is left in the method. The existing tests should pass unchanged, and no new test is needed.